The enum for the warehouse check of a parcel item only knows the "not yet arrived at the warehouse" state. Items that have arrived but are not yet checked cannot be expressed. Code needs to name that state instead of using a bare id from dbo.ExpressOrderItemStockStatus.

ExpressOrderItemStockStatus is a byte-backed enum that mirrors the ids in dbo.ExpressOrderItemStockStatus, which ExpressOrders2PurchaseItems.ExpressOrderItemStockStatuId points at. Today it has one member, NoArrivedWarehouse = 1. The summary comment says no code gives the ids of these names, so they are numbered by hand. Code that needs to mark or filter items as not yet checked has no member to use. It would have to hard-code a number, which is what the enum exists to avoid.

I'll add UnChecked = 2 and extend the summary to describe both names. The old wording claimed the order follows the path a row takes, and I'm not sure that holds once there are two states, so I'm dropping that claim. The value 2 is my own numbering. The ids in dbo.ExpressOrderItemStockStatus still need a look so the enum matches them. The callers that set or compare this status probably change alongside. A test should pin UnChecked to 2 and NoArrivedWarehouse to 1.